Several small accessors in Module1 are much wordier than they need to be. They are mostly FPGA register bit getters, flag checks, indirect read helpers and the SRAM mode byte builder. They assign to a temporary, branch with if/else only to return true or false, or chain casts through sbyte and byte and back. This makes simple register logic hard to read and review. I want these methods rewritten as plain, direct expressions. Every return value and every register access must stay exactly as it is today, because they drive real hardware.

These methods share one shape. HasFlag4, GetRegister17Bit1, GetRegister17Bit2, GetRegister34Bit and GetRegister10Bit2 declare a result, sometimes narrow a register read into a byte local, test a mask, and set result to true or false in an if/else before returning it. ReadScaledValue, ReadValueMinusOne, ReadValuePlusOne and GetSramModeByte store into a local only to return it. SetEnableBit computes an int from the bool inside an extra block. None of this ceremony changes what the code computes, so each method can become a single expression that returns the test directly.

The main risk is dropping a cast that matters, so I check each one. In GetRegister17Bit1 and GetRegister17Bit2 the masks 0x2 and 0x4 lie inside the low byte, so the byte narrowing has no effect and I can mask the raw ReadFpgaRegister value. GetRegister34Bit is different. The mask is 0x1 << bit with a caller-supplied bit, and the byte cast is the reason any bit above 7 reads as false. I keep that cast, and the method still narrows before masking.

In GetSramModeByte the current expression casts (value & 3) to sbyte, then to byte, shifts it left by 6, and then casts to sbyte and back to byte. The masked value is at most 3, so the shift gives at most 192. In the default unchecked context the sbyte round trip turns that back into the same byte, so (byte)(((value & 3) << 6)) is equivalent. The second term follows the same logic: (value & 12) << 2 is at most 48 and never comes near a sign boundary, and ORing it into v before narrowing to byte gives the same result. I should confirm that nothing compiles this code in a checked context. If something did, the current sbyte cast of 192 would throw, and the simplified form would quietly stop throwing.

The two setters that write offsets 421 and 422 read register 32 into v2 and never use the value. I am tempted to delete that read, but a register read on an FPGA can have side effects or be part of an expected access sequence. So I keep the ReadFpgaRegister(fpga, 32) call as a bare statement and remove only the unused variable. The order stays the same: store the state byte, read register 32, then SetFpgaRegisterBit.

ReadScaledValue keeps its inner block and its byte-assembly from registers 39 through 42, and it still divides that uint by the double at offset 8. Only the temporary goes. ReadValueMinusOne and ReadValuePlusOne keep the write to REG_INDIRECT_ADDRESS and the SetFpgaRegisterBit strobe before ReadBackRegister, and they still wrap the minus one and plus one through a byte cast. SetEnableBit passes (byte)(state ? 1 : 0) straight to SetBankedRegisterBit with the same bank, register and bit arguments. The MarshalAs attributes on the returns and parameters stay, so the interop signatures do not change. No callers need to change.

Tests should run against a fake FPGA register file. For each bit getter, they should set only the target bit and confirm true, then set every other bit and confirm false. For GetRegister34Bit, they should cover bit 0 through bit 7 and at least one bit above 7, which must read false even when the register's higher bits are set. For GetSramModeByte, they should cover every value from 0 to 15 at offset 24, comparing against the expected bit layout and checking the boundary at 4 where the second term starts. For the two register 32 setters, they should record the access sequence so the read before the bit write is still there. For the indirect helpers, they should include wraparound at 0 and at 255.